When a Cartesian space template is applied to a controller, the space's origin comes out wrong if the robot base is turned about more than one axis, for example W 90 and R 90. The template space should land at its true position in the robot's coordinates.

Right now the code takes the template's world transformation and removes the robot base translation with TranslateAbs. It then undoes the base's W, P and R angles by rotating about X, then Y, then Z. The resulting Px, Py and Pz go to SetOriginPosition. When the base is turned about only one axis, the order makes no difference. With two or more angles it does, because rotations do not commute. The base's orientation is built with Z applied last, so it has to be taken apart in reverse: undo Z first, then Y, then X. The existing comment even warns that the order matters, but the order it records is the wrong one.

The fix is to reverse the RotateAbs calls and rewrite the comment so it says why the order is Z, Y, X. The translation still comes off first. A test should put the base at W 90, R 90 and place a space at (200, 100, 300) turned 30° about Z in robot coordinates. It should then check that the controller's first free space receives that origin with orientation A 30, B 0, C 0.